CreateFont walks its candidates by the number of font names alone. If a caller passes fewer texts or sizes than names, it fails with an index error instead of choosing a font. The lists should be allowed to differ in length, and only complete candidates should be considered.

CreateFont loops over fontNames.Length and, for each index, builds a Font from fontNames[i], sizes[i] and a style. The rest of the loop body presumably reads texts[i] as well. Styles are already guarded: a null or short styles array falls back to FontStyle.Regular. Texts and sizes have no such guard, so a shorter texts or sizes array throws IndexOutOfRangeException. I could pad the short lists with defaults, but there is no sensible default text or size to check glyphs against. I will instead limit the candidates to the minimum of the three lengths. Styles keep their existing fallback, and the summary comment gets a note that the lists may differ in length.

Edge case: if any of the three lists is empty, the loop never runs, so result stays null. Callers of CreateFont probably need a look to confirm they handle a null return. A test should pin down three things. Mismatched lengths must not throw. A candidate beyond the shortest list must never be chosen. With no glyph match, the last usable candidate must be returned.